Update packages built with ordinary zip tools do not apply reliably. Such tools usually write a folder as an entry of its own, followed by the files inside it. An update packed that way should install just like one without folder entries, with every file landing in its subfolder under the install location. Otherwise admins have to repack updates by hand.

The existing tests for AutoUpdate.PerformUpdate build their archives with the Zip helper, which writes every entry with text content. None of them has a bare folder entry such as "Sub/". My guess is that the extraction treats each entry as a file and tries to write one at a path ending in a separator, which names a directory. That would throw or make PerformUpdate report failure. I still need to confirm this in the update code. The fix I have in mind there is to recognise folder entries (a name ending in '/' and an empty file name) and skip them or create the directory. File entries must also create their parent directory, because some archives carry no folder entry at all. I will check whether a backslash separator needs the same handling.

For the test, I extend the Zip helper so that a null text means "create the entry but write nothing". That is how a folder entry looks. The test puts an old Admin.exe in a temp location and builds an archive holding Admin.exe, "Sub/" and then "Sub/new.txt", in the order most tools use. It calls PerformUpdate with "Admin" and asserts that the call returns true and that Sub/new.txt contains "new". Then it deletes the location.